Each product row in the rack panel of the 2D warehouse map has two buttons: "Pilih kotak"/"Pindah kotak" and "Lepas". Each works on its own, using whatever it knew when the row was built. After a product is moved to another box, or its id changes, "Lepas" may still act on stale information. The two buttons should share one view of the row's current product, so detaching right after a move removes the right product and reports the right status.

Right now the row builder wires both buttons with inline async lambdas. The pick lambda first asks Map3D.PickSlot for a slot and calls AssignSlotAsync with it. Failing that, it looks up RackLibrary.FlatIndexOf(rack), awaits Map3D.CreateCustomSlotAsync(idx), and assigns the created slot if there is one. The detach lambda captures a local productId taken when the row is built. It treats the product as already unset when rack.SpaceModel == 2 and that id is <= 0. Otherwise it removes the product from rack.Products and saves. Both lambdas catch exceptions into StatusText.

Neither handler can see what the other did. A move can't tell detach which product or id is current, because the captured productId and product are fixed for the life of the row. To fix that, I'll build one small state object per row that holds the view, the rack and the product id, and hook "Lepas" to its handler. When the row uses cells and the product has an id greater than zero, I'll build a second object for the move. It holds the rack, the product, the product being moved, the pick button and a reference to the detach state, so a move can update what detach works on. I prefer this over sharing captured locals between two closures because the shared state gets explicit names and the handlers can be tested on their own.

The button text, padding and the UsesCells/Id > 0 condition stay as they are. Something to check later: the old pick path called CreateCustomSlotAsync before it tested idx < 0. Tests should cover detaching right after a move, detaching when SpaceModel is 2 and the id is not positive, and an exception ending up in StatusText.